The UI test helpers can open a bill form, but they cannot yet drive the save path the way a user does. That means setting a header field, typing into a grid cell and pressing Save. Saving a purchase bill therefore has no end-to-end test. We need these actions in the tests so that header and detail persistence, required-field checks and empty-detail refusal are all covered.

The test helper class already has Get, which reads a private field by reflection, and Run, which runs an action and collects the dialog texts while giving a set answer. Save tests need three more small operations. The first finds the LabelEdit for a header field through ControlObj.FindControl, using its ControlModels entry matched by FieldName. The second edits a grid cell through gridBillInfo's GridControl by setting CurrentCell, calling BeginEdit(true), setting the EditingControl text and calling EndEdit. The third clicks a named button through PerformClick inside Run. I return false when BeginEdit refuses, so a read-only cell makes the test fail clearly instead of throwing.

Typing into a cell and then clicking Save can leave the edit pending in the bound row. So DataSourceTable also has to call EndCurrentEdit on the BindingContext of the DataSource when there is one. The tests should check that a saved supplier and quantity reach t_purchase and t_purchase_detail, that the row count stays at 2 and the temp table is emptied. They should also check that an empty supplier gives its message without saving, and that a bill with no detail lines is refused.